When a record is renamed in the modeler tree while its edit form is open, the form does not follow. Its caption, its main-window button title and its name field keep the old name. All three should show the new name straight away, so the user is not looking at a stale name.

The record edit form holds its CNode in m_recData as a plain field. It reads the name once, when it sets the form title and fills m_txtNm, and never again. Renaming in the tree updates the node, but nothing tells the form. CNode already raises DtUpdate when its data changes. I'll declare m_recData WithEvents and handle DtUpdate, calling pSetFormTitle with the new Nm and rewriting m_txtNm.Text. I'm assuming pSetFormTitle also updates the TMainWinBtn held in Tag, since the button title has to follow too; I still need to check that. Subscribing to the record is simpler than having the tree hunt for open forms. The handler also covers other updates, such as replacing the record, not only renames.

The test opens the edit form through the node's Edit menu and renames the node to "Core" with EndEdit, checking that EndEdit succeeds. It then checks three things: the form Text, the Title of the TMainWinBtn in Tag, and the text of m_txtNm.